On the general configuration commands panel for IEC 62386-102 control gear, the buttons for storing max level, min level, system failure level, power-on level, short address, fade time and fade rate do not do what their labels say. Clicking one sends a data-transfer-register command rather than the matching "store DTR as …" configuration command. The gear's stored value is never updated, so these buttons cannot be used to configure a device. Each button should send the store command that matches its label, so that the chosen value actually gets written to the control gear.

Each of these click handlers calls command_with_dtr with three arguments. The first is the state of the matching "DTR" checkbox, the second is the matching DTR value field, and the third is an eDaliCommand value. The third argument is wrong in all seven handlers. Max level passes eDaliCommand.DTR. Min level passes DTR1, system failure level passes DTR2 and power-on level passes DTR3. Short address passes NA_DTR, fade time passes DTR4 and fade rate passes DTR5. These look like DTR-loading or DTR-selection commands, not the configuration commands that store the DTR contents into the gear. The numbering from DTR through DTR5 follows the button order, not command meaning. That pattern suggests the arguments were filled in mechanically.

The fix is to pass the store command for each button: STORE_DTR_AS_MAX_LEVEL, STORE_DTR_AS_MIN_LEVEL, STORE_DTR_AS_SYSTEM_FAILURE_LEVEL, STORE_DTR_AS_POWER_ON_LEVEL, STORE_DTR_AS_SHORT_ADDRESS, STORE_DTR_AS_FADE_TIME and STORE_DTR_AS_FADE_RATE. I am assuming command_with_dtr already handles the DTR step when the checkbox is ticked, setting DTR from the field before sending the given command. If so, the command argument is meant to be the configuration command that follows. I should confirm this in command_with_dtr. I should also confirm that these enum members exist in eDaliCommand with the right opcodes, since this file does not change the enum. Changing command_with_dtr to work out the command itself would be a larger change than the bug needs.

There are some edge cases to check. DALI configuration commands usually must be sent twice within a short window. I need to check whether command_with_dtr or the send path already repeats them, and I should not add repetition here without knowing. The handler that sits between short address and fade time is not touched in this edit and still needs a quick look for the same mistake. Any other panels built from the same template may share it too.

A test should pin down the mapping from each button to its command. Clicking each button, with its DTR checkbox both ticked and unticked, should make command_with_dtr receive, or the bus send, the matching STORE_DTR_AS_* command. When the checkbox is ticked, the DTR value should come from the matching field.